In the Postgres context-information store, bulk file import has three problems. A cancelled import can still try to commit a transaction that was already rolled back. A file stream can stay open if encoding the file throws. When loading the content fails with a database error, the store keeps a stale table. Cancellation should leave nothing committed, no file handle should leak on errors, and a failed load should leave no usable table behind.

In the import loop, when ps.CancellationPending is seen, the code rolls back the transaction, restores LastCid from lid, clears tmpTbl and breaks. After the loop it checks ps.CancellationPending again to decide whether to call trans.Commit(). That flag belongs to the background worker and can change between the two checks. If it is set only after the loop has finished every file, the commit is skipped even though nothing was rolled back and tmpTbl still holds rows. The cleaner fix is to record the decision once in a local cancelled flag, set it next to the rollback, and test that flag instead of asking the worker again. The outcome then matches what the loop actually did.

The FileStream is opened, passed to Encode, then closed by hand. If Encode throws, the catch just continues and the handle is never released, which can lock the file. Wrapping it in a using block fixes that; the explicit Close becomes redundant but does no harm. In the load path, a DbException is rethrown as DataSourceException but this.Tbl keeps whatever it held. Setting it to null before throwing stops callers from treating a half-loaded table as valid; the code that reads Tbl probably needs a check for null. Tests should cover three things: a cancellation at the last file leads to no commit, a failing Encode releases the file, and a failed load leaves Tbl null.